Several names and comments in the Flex panel code say something other than what the code does, and that slows down anyone reading it. The variable that holds the result shown in the status line is called "last bad", but it often holds a result that rebuilt fine. The settings dialog is held in a variable named like a view model. The comments on the throttled check talk about a vague "гудок" instead of Revit's Idling. Related helpers in the settings window, formula window and engine have similar mismatches. Nothing should behave differently. The code should simply read as what it is.

I'm looking at the code that handles finished apply results. For each result it clears the row's waiting flag. A broken result calls `Break`, and a good one calls `Fix`. One local then decides what the status line says: the last broken result if there was one, otherwise the first result that rebuilt. That local is named `lastBad`. The three status branches then check `lastBad.Broken`, `lastBad.VisibilityChanges` and `lastBad.Milliseconds`, and the last two only make sense because `lastBad` is usually not bad at all. A reader has to work out the selection rule before the name stops misleading them. I'll call it `reported`, because that is its role. The selection logic and the three messages stay exactly as they are.

The `Tick` comments describe the check as running once per "гудок базы". The 250 ms throttle against `_ticked` is there because the caller fires often, and that caller is probably Revit's Idling event. I still need to confirm where `Tick` is wired up. Naming Idling in both comments states the real reason for the throttle. In the settings handler, the `FlexSettingsWindow` instance is stored as `vm`. It is a window: it is passed to `RevitWindow.SetOwner` and shown with `ShowDialog`. So it becomes `window`. The early return on a dialog that isn't confirmed, and the later comparison of `LoFactor`/`HiFactor` against 1e-9, don't change.

I'll fix the neighbouring code in the same pass so the whole module reads consistently.
- In the settings window, the private `Show(FlexConfig)` reads like a call to the window's own Show method, but it only fills the text boxes, so it becomes `Fill`. Its comment changes to match.
- `Fresh`/`_fresh` holds the shared defaults used for resetting and for the "custom" check, so it becomes `Defaults`/`_defaults`.
- In the formula window, `Display(string)` returns a nullable number, so it becomes `DisplayedNumber`.
- In the engine, `Dimensional` actually tests `IsNumeric`, which is what decides the `honor` flag, so it becomes `Numeric`.
- The dockable pane provider casts `Control` to `FrameworkElement` and imports System.Windows only for that cast. The control is presumably already a WPF element, so a plain assignment works. The cast, its comment and the using can go if it compiles without them.

I'm choosing renames over reshaping the logic. For example, I could split the "reported" choice into a helper, but these are naming problems, and moving code around would make it harder to check that behaviour is unchanged. The main edge cases are in the status choice. A broken result that comes after a good one replaces it. A good result that comes after a broken one does not. An empty or null `done` still returns before any of this runs.

No new behaviour needs a test. A test on the status text should pin down that the last broken result wins and that, with no broken results, the first rebuilt result supplies the visibility or timing message. The settings reset should still enable the reset buttons only when a factor differs from the defaults by more than 1e-9.